On the version page, tapping the "new version" link does not open the download page once the page has appeared. When the page appears, it rewrites the label's text to "New Version: …", and the tap then tries to open that text as a web address. The tap should always open the download link defined for the label. Also, if the version check fails (no network, a server error, or a bad response), the page should show an error message instead of failing silently or bringing the app down.

The tap handler built in the constructor opens `new Uri((s as Label).Text)`, so it uses whatever the tapped label shows at that moment. `OnAppearing` sets `lblNewVersion.Text` to "New Version: " plus the server version. After that, the label no longer holds a link, and building the `Uri` fails on the tap. The label is doing two jobs, link and status text, and the second job overwrites the first.

I could stop writing the version into `lblNewVersion` and use a different label. That would change the page layout, and other views probably follow the same pattern. Instead, I'll read the label's text into a local `_link` straight after `InitializeComponent()`, while it still holds the link from the markup, and have the handler open that. The link stays defined in one place, and `OnAppearing` can keep rewriting the visible text. The handler's other work, writing the version file under ApplicationData, stays as it is. One edge case: if the markup's text is not an absolute address, `new Uri(_link)` still throws when tapped. I should check that the XAML really holds a full link.

The second problem is `OnAppearing`. It is `async void`, and nothing guards the HTTP call. A network failure, a bad `appInfo.api`, or a JSON body that doesn't deserialize to a string will raise an exception nothing handles. A non-success status gets read as if it were the version. I'll call `EnsureSuccessStatusCode()` on the response, wrap the whole block in a try/catch, and show the exception message in a `DisplayAlert("Error", …, "Ok")`. If the request fails, the label updates are skipped, so the labels keep their earlier text. The other views that call the same `currentversion` endpoint and the logs endpoint need the same guard, so users get a consistent error instead of a crash. I'll apply the same pattern to each.

A test should show that tapping the link after the page has appeared opens the markup link and not "New Version: …". It should also cover a failing or non-2xx response: the page shows the error alert, leaves the labels as they were, and does not crash. Finally, a successful response should still fill in both version labels.